The HTTP test helper has no way to act on a particular row of an admin data grid. Admin tests need to find a grid row by the text it shows and then click that row's Edit, Cancel, Update or Delete links, or fill in its edit boxes. Without that, the back-end pages that add, rename and delete small classes and friend links cannot be driven end to end.

The Browser helper can already open pages, post forms and read which option a select shows as chosen. It has nothing for DataGrid rows. A row's links post back through __doPostBack with control ids the server generates, and in edit mode the cells become text inputs with generated names. The tests cannot hardcode those ids. They have to locate the row by its content and pull the ids out of that row alone. A row showing the text holds it in a plain `<td>text</td>` cell, or, once it is in edit mode, in an input's value attribute. So the lookup splits the HTML on `<tr`, keeps only chunks that contain a `<td`, and takes the first chunk that matches either form. I use First because a missing row should fail loudly.

Each pattern's first group is returned, in page order. That lets a test pick links by position: Edit first, then Delete. Update and Cancel appear in that order while the row is in edit mode. The link targets appear HTML-encoded with `&#39;`, so the postback pattern has to match that encoding. The text-box pattern expects `type` before `value` before `name`, which is probably how the grid renders its inputs, but that is worth a check. An empty match list is useful in its own right: once an edit is cancelled, the row should have no text boxes.